Some resource log entries cannot be saved. When equipment is logged without a resource group, a transferor or an owner, the entity marks those fields as non-nullable, so the required-value checks reject the write. Resource history needs to record these events with the missing values left empty.

ResourceLog declares ResourceGroupName as a required non-nullable string, and TransferorId and OwnerId as non-nullable strings. A log entry for an item with no group, or for an event that has no transferor (stock added) or no owner (returned to stock), has no real value for these fields. Probably the mapping then makes the columns NOT NULL, or the nullable analysis forces placeholder values. I'll make ResourceGroupName, TransferorId and OwnerId nullable. ResourceGroupName keeps `required`, so callers must still set it explicitly, even if only to null. CreatorId stays non-nullable, since every entry has a creator. Resource.UniquePhysicalId gets the same treatment alongside this.

The navigation properties Transferor and Owner stay non-nullable, which is a mismatch I should check. The EF model probably needs a migration so these columns allow nulls, and the foreign keys on TransferorId and OwnerId become optional. Code that reads these fields may need null handling. A test should write a log entry with a null group, null transferor and null owner, and check that it saves and reads back.